Importing users from a OneRoster server can hang forever. The schools, students and staff paging loops only stop when a page comes back without a list at all. Servers that answer the page past the last one with an empty list, or with a body that deserializes to nothing, keep being asked for the next offset without end. The import should finish once the data runs out, so scheduled imports stop blocking.

Each of the three loops (schools, students, staff) requests offset pages of 100. It clears boolMoreRecords only when the list property on the deserialized container is null. Two cases slip through. If JsonConvert.DeserializeObject returns null, the whole inner block is skipped and the flag stays true, and the existing comment even says the next offset is requested. If the server returns an empty array for a page past the end, the list is not null, so the else branch runs. That branch does no work for an empty list, and the loop moves to the next offset. So a server that pages with empty arrays makes ImportUsers spin forever. I fix both cases in every loop: an empty list counts the same as a missing one, and a null container ends paging through a new else branch. I keep boolMoreRecords as the loop control because the rest of each loop is built around it. I also rewrite the comment to describe the new stop rule.

I am not stopping on a short page (fewer than 100 items), even though the limit hints at it. The present code relies on the empty or missing list as the signal, and a short page would change behavior for servers that return fewer items than asked on middle pages. The test should point ImportUsers at a mock server that answers past the last page with an empty list. It should check that the import finishes within a timeout, here two minutes run through Task.Run, and that the expected records were still imported.